When a strategy runs several real robots, their pending limit orders do not survive a terminal restart. All robots of one strategy write their active orders to one shared store, so each save wipes out the other robots' orders. On startup nothing is read back from that store either. If a pending order fills while the terminal is closed, the restored robot cannot match the sign-in's order update and trade to anything, and its position stays wrong. Each restored real robot should get its own pending orders back, so that fills arriving after the restart still move its position.

Right now `LiteDbActiveOrderSaver` is built from the strategy name alone and writes to `active_orders.rdb` in the strategy's signals folder. Every robot of that strategy opens the same file, and since each save replaces the stored list, each robot overwrites what the others wrote. Entries are keyed by `SignalId`, and those numbers belong to one robot, so the robots could collide there too. On the loading side, after the saver is ready the worker calls `LoadSignals` and `LoadTrades` but never loads active orders. When the server later reports an order or trade for such an order, the robot has no pair to tie it to.

I'll give the saver the robot's `MTSID` and put the file in a per-robot subfolder under the strategy. Both branches in `GetActiveOrderSaver` have to pass it, including the File-to-LiteDB conversion. After trades are loaded, the worker will read the saved orders back. It only resumes an order whose signal exists and is still in one of `SignalProcessor.NonTerminalStatuses`, because an order whose signal already finished shouldn't come back. Building the pair depends on the worker type, so I'll add a virtual hook that returns null by default. Testing robots keep their orders only in memory and have nothing to resume. The real worker overrides the hook. It rebuilds an `OrderEntity` from the saved client and server numbers, direction and quantity, takes price and rest from the signal, and marks the pair as sent so server updates replace it instead of sending it again. A saved record with neither an empty-string-free `ClientNumEDocument` nor a `NumEDocument` was probably never acknowledged, so the hook skips it.

The test should create two real robots with consecutive random `MTSID`s. Each sends a limit buy at a different price, and the test saves both records. Each restored robot must have exactly one active order, its own, matched by `ClientNumEDocument`. Then the test feeds a filled order update and a matching operation, and the position must reach 1. Restoring and loading run asynchronously, so the checks use `WaitFor`.